The helper that describes each file going into the contract upload archive has accessors named after "tokens": a token name, a token value and a token flag. They actually hold a file name, the folder it lives in, and whether the file belongs to the contract (and so gets the "galvotor" prefix in the archive) rather than the account. A reader of the upload and archive code has to decode this every time, and mistakes come easily. The names should say what they hold, and the archive contents, progress labels and existence checks must stay exactly as they are.

Today GetContractFiles builds a list of ContractFileEntry objects. Each one gets SetTokenName with a bare file name, SetTokenValue with the directory's full path, and SetTokenFlag set to true for the contract database, the contract encryption key file and the contract private key file. It is set to false for the account database and its ".examine" and ".blackbox" companions. The list is then walked backwards, and any entry whose Path.Combine(GetTokenValue(), GetTokenName()) does not exist is dropped. Later, the upload code uses GetTokenName for the progress element names. It uses GetTokenFlag to decide whether the archive entry is "galvotor" plus the name or the plain name, and it opens a FileStream on the same combined path.

Nothing here is broken at run time. The problem is purely the vocabulary. "Token value" for a directory and "token flag" for contract-versus-account are unclear, and the file's own comments already have to translate them ("the folder comes from the token value"). Comparable misleading names turn up in neighbouring code. There is a roles cache called skippedTables, a private key path held in connectionString, and HasConfigContainer, whose doc says it returns true when no holder is registered. I am renaming those in the same pass, but this file only touches the entry type.

I am renaming the accessors rather than replacing the class with FileInfo or a tuple. The entry carries a flag FileInfo has no slot for, and swapping the type would change how the list is built and filtered, not just how it reads. So the fields become fileName, directoryPath and isContractFile. The accessors become GetFileName/SetFileName, GetDirectoryPath/SetDirectoryPath, and IsContractFile/SetIsContractFile. The boolean getter reads as a question, so the branch in the archive loop reads as "if file.IsContractFile()". I am keeping the get/set method style instead of moving to properties, so every call site changes by name only and the shape of the code stays the same.

The behaviour has to stay identical, and it is worth keeping the small asymmetries. The non-contract branch passes GetFileName() ?? string.Empty to zip.AddFile. The contract branch interpolates without a null guard, so a null name there would become just "galvotor". Every entry in GetContractFiles is given a name from FileInfo.Name or a concatenation, so in practice this never happens, but I am not changing it as part of a rename. The backwards walk with RemoveAt also stays as is. The shortFileName computation for the ".blackbox" name also stays; it is computed once early without being used before being recomputed, and I leave that too.

ContractFileEntry is private and sealed, so the call sites that must follow are all in this class: the progress list, the archive entry naming, the FileStream path, the six entry constructions and the existence filter. I also want to reread the nearby comments. The one above the FileStream still speaks of "token value" and "token name", and probably should be reworded to match the new names. Other files that referred to the old names would probably fail to compile, so a build should catch any I miss.

A test should pin down the observable output, not the names. With the three contract files and the account files present, the archive should contain "galvotor"-prefixed entries for the contract database and both key files, and plain names for the account database, ".examine" and ".blackbox". The progress element names should be the unprefixed file names. If one companion file such as the ".blackbox" is missing, it should simply be left out of the list without disturbing the others.